The comment above the self-study hours sum for GIA and DV rows says work-kind rows are left out. The rows that filter drops are actually alternatives that were not chosen. The comment should say that, so maintainers reading the summing logic don't misjudge which children count.

For GIA and DV rows above `fRUP.CountLevel`, the code sets each `ЧасовСР…_S` column to the sum over next-level children whose `IDParent` is the row's `ID`. It skips children whose `VidObject` equals `ObjectVidWork`, applies `GetSPO3pFilter`, and in an OOP block also applies the profile filter. The comment describes the skipped rows as "work-kind rows". That misreads what the `VidObject` value stands for: those rows are alternatives that were not chosen. The code itself is right. Only its explanation is wrong, and a reader trusting it could "fix" the filter or drop it by mistake.

So I change only the wording. The filter, the OOP condition and the column arithmetic all stay as they are. The matching comment over the `ЧасовИтого` sum elsewhere needs the same correction, and so does the wording about practices in the week-derivation comment. Nothing behaves differently, so no new test is needed here.